This part of the main form no longer builds or behaves correctly in the reorganized project. Reading and writing the message texts for the read/write progress and result prompts fails to compile against the current language message classes. The name IPAddress is not unambiguous here. The cleanup path closes the progress dialog but clears a different field, so a stale dialog reference survives. The connection progress dialog is also not reliably owned by the main window. The form should compile cleanly, show the same localized messages, release its progress dialog properly, and centre its dialogs on the main window.

This piece of MainForm drives the connect, read and write flows. It pulls localized strings from Language.Current.Msg and shows progress through PrgDialog and the prgsWorkerRead, prgsWorker1Read and prgsWorkerWrite helpers. Right now it reads the multi-part messages with bracket syntax, such as MsgReading[0] through [2] and MsgWriting[0] through [3]. In C# that only works for a default indexer or an array. MsgReading and MsgWriting are probably non-default indexed properties on the message class. C# cannot call those with brackets, so it has to use the generated get_ accessor. The newly split MainForm partials already read Convert that way, with get_Convert(0), so I'll use get_MsgReading(n) and get_MsgWriting(n) with the same indices. That keeps every message slot the same and only changes how it is reached. I'll leave the message class alone, since other code probably depends on its current shape.

The cleanup method has a real bug. It checks m_PrgDlg, calls CloseDialog on it, and then sets dlg_IPchange to null instead of m_PrgDlg. After that m_PrgDlg still points at a closed dialog. A later null check would treat it as live and try to close it again. dlg_IPchange would also be cleared without its dialog being closed. The fix is to null m_PrgDlg, the field that was just closed. The dlg_IPchange block just above it keeps its own handling.

In the connect path, the PrgDialog is shown with ShowDialog(this.ParentForm). Since this class is a Form, it is most likely top-level, and then ParentForm is probably null. The dialog then has no owner, and CenterParent has nothing to centre on. Passing this makes the main form the owner. The dialog then stays modal to the right window and centres on it, which is what StartPosition = CenterParent already asks for. I'll leave the cancel handling and the Debug.WriteLine branch as they are.

I'm also adding a using alias so that IPAddress means System.Net.IPAddress. The other partial for the communication menu uses the same alias. SX2000Ctrl or SX2000Com probably expose a type with a clashing name, and importing all of System.Net would bring in other names too. The alias settles just the one name. Before relying on it, I need to check that nothing in this file meant a different IPAddress type.

Because MainForm is now split into several partial files, I need to check that the moved handlers aren't declared twice. Dispose and the TCP event wiring now live in another partial, and the file and communication menus have their own. A duplicate definition would be a compile error. This pass is meant to make this file compile and fix the dialog bookkeeping. It should not change the read/write flow, the RunWork calls, the result checks, or the order of the messages.

For tests, the first thing is that the project builds. Beyond that, a test should check that each read prompt shows the texts from slots 0 and 1, and that a failed read shows slot 2. The write path should show slots 0 and 1 while running, slot 2 when the result is -1, and slot 3 when it finishes. After cleanup, m_PrgDlg should be null, and a second cleanup call should not try to close the dialog again. The connect progress dialog's Owner should be the main form.